On the SOAP Assessment screen, saving a second time with no new edits writes the same "Assessment Today" audit row again, because the comparison baseline stays at the first-load values. After each save, the next audit should compare against what was just saved. Only real changes should be recorded.

Right now OriginalAssessments is filled only while bFormLoaded is False, and after that nothing changes it. It stays the first-load baseline for as long as the form is open. CreateAudit compares each current Assessment Today against that baseline, so once a value has been edited and saved, every later save still sees a difference and adds another audit row with the same original and new values. AssessmentAudit also appears not to be cleared after use, which probably adds to the repeats.

Resetting the baseline by reloading, or by flipping bFormLoaded, would re-append entries, because the loading code never clears OriginalAssessments. So I'll have CreateAudit write CurrentValue back into the matching OriginalAssessments entry when it records a change, and clear AssessmentAudit when it finishes. The comment above the bFormLoaded check needs updating so it no longer says OriginalAssessments stays the first-load baseline. For the test, save twice with no edit in between. It should show exactly one audit row with the old value as original_value.